The main form's right-click menus are still written against the old rights model. They read a right's name, ID and related-function IDs through the old property names. They also take the current operator's rights from the org-chart user info and load a single right through the old data-access and loading calls. The rest of the form now uses the business rights layer and the renamed right fields, so this part no longer matches. The context menus should show the same titles and right IDs as the main menu, and they should mark a right as checked only when the current operator actually holds it.

Today the context-menu builder creates one ToolStripMenuItem per right. It uses o_Right.RIGHTNAME as the caption, puts o_Right.ID in Tag, and sets Checked from checkRight. checkRight walks _OrgChart.BaseUserInfo.defaultRights linearly and compares ID. getRightByID calls dbright.selectRight and then os_Right.LoadData. The related-ID lookup returns RELATEIDS, or "" when the right or that field is null. The main menu loader has already moved to the business layer: it uses biz_Right.QueryMenuByLevel and fields such as 菜单标题 and 权限ID. The click handler now reads the right ID from Tag and resolves it through biz_Right.os_NowOperatorRights. This file is left on the old API, so it is the odd one out.

I map the fields one for one. The caption becomes 菜单标题, the ID and the Tag become 权限ID, and the related IDs become 关联功能ID. Reads go through Select_oByID and Mapping. I could keep a separate defaultRights source for checkRight, but then the checked state could drift away from what the click handler resolves against. So checkRight reads biz_Right.os_NowOperatorRights, the same collection the handler uses. Tag has to hold 权限ID, because the handler converts Tag with Convert.ToInt32. The null and empty guards in getRightByID and the related-ID lookup stay as they are. I still need to check whether os_NowOperatorRights can be null, or have null objs, before login finishes. checkRight reads objs.Length without a guard.

This part of MainForm also declares FrmButtons, dbright and menuDictionary, while the code keeps using this.dbright. So the declarations probably exist in another part of the partial class too. I drop them here and then confirm that exactly one declaration of each remains somewhere. A test should check three things for a known operator: that each context-menu item's text and Tag match that right's 菜单标题 and 权限ID, that Checked is true only for rights in os_NowOperatorRights, and that the related-ID lookup returns "" for an unknown ID.